Cell font and background colours configured as plain hex digits such as FF0000 never reach exported Excel reports. The colour checks seem to have their sense reversed. A well-formed colour is skipped and the style is left as it was. The report-configuration validation has the same reversed check, so it logs a bad font or background colour and refuses a good one. Valid hex colours should pass validation and be applied to both .xls and .xlsx output, and anything else should be rejected. Logging in this file also needs to point at the common log namespace the rest of the module now uses.

Today SetBackgroundColor and SetFontColor return early unless ColorUtil.IsIllegalHexadecimal returns true. Going by its name, that method probably returns true for a bad string, so the code only goes on for input it should refuse. It then hands the raw string to System.Windows.Media.ColorConverter.ConvertFromString. For bare digits like FF0000 and no leading '#', that conversion probably fails or gives no usable colour. The HSSF branch needs a palette index from GetXLColor. The XSSF branch takes the RGB directly, and other style types are left alone. None of that logic is at fault, only the gate and the conversion in front of it.

The fix is to return early when IsIllegalHexadecimal is true and to prefix "#" before converting. I am keeping the configured form as bare hex digits rather than asking users to type '#', because the validation messages and existing configs expect digits. The same gate sits in the report code that validates the font and background groups split on '|'. It has to flip in the same way, or validation and rendering will disagree. That file also reads RuleName from _activeWorksheet where sheetIndex is meant, which is worth fixing while I am there. The log using moves to DIAView.Common.Log to match the other files, and the unused NPOI.Openxml4Net.OPC using can go. I still need to check whether IsIllegalHexadecimal accepts eight-digit ARGB and what it does with a leading '#'. If it lets a '#' through, prefixing another one would break the conversion.

A test should show that "FF0000" gives a red fill and font on both an HSSF and an XSSF sheet. It should show that a non-hex string leaves the style untouched and fails validation with the logged error. It should also show that a style that is not XSSFCellStyle on an .xlsx sheet is still left unchanged.